Several local variables in this data view code have names that mislead or say nothing. There is `dsmGroup` for the documents group, `first` for a flag that actually marks a menu separator, `dx` and `m` as throwaway names, `parameters2` and `oac…` names for the report wizard results, and `itRoot` for a settings node that is not a root. Readers have to work out what each one holds. The names should say what each variable means, so the code is easier to follow and maintain. Behavior must stay exactly the same.

This is a readability cleanup in one file, and nothing about runtime behavior should move. I'm going through local variables whose names hide their purpose. When the active DMS provider's search group is built, the `Group` is called `dsmGroup`. That is a letter swap of "dms", so I'll make it `dmsGroup`, matching `dmsMgr` and the "$DMS$" category used elsewhere.

The context menu builder for a data row is the most misleading case. It loops over `CommandItem`s from `GetContextMenuForRow`. A command with a null `Caption` acts as a separator. It sets a flag named `first`, and the next real command becomes a `DXMenuItemEx` with `BeginGroup = first`, after which the flag is reset. The flag means "start a new group before the next item", not "first item", so `beginGroup` is the honest name. The item itself, `dx`, becomes `menuItem`. The logic stays the same: flag starts false, null caption sets it, each created item consumes and clears it, and consecutive separators still collapse into one group break.

After `reportWizardFunction.ExecuteFunction()`, the results sit in `parameters2` and are read through keys starting with NEWOA. The comment "Neue Statistik markieren" shows these describe a newly created statistic. I'll name the container `outputParameters`, matching `GetOutputParameters`. The boolean from "NEWOACREATED" becomes `statisticCreated`, and the two strings become `newCategoryName` and `newStatisticName`. I'm deliberately not touching the parameter key strings. They are the contract with the wizard function, and renaming them would break the lookup. The same goes for the misspelled "DmsPreviewWitdh" settings key further down. Fixing that spelling would orphan users' saved preview widths, so it has to stay as written even though it looks wrong.

In the navbar mouse handling, a `MethodInfo` named `m` is fetched by reflection for the non-public `RaiseLinkClicked` and invoked with `hit.Link`. Calling it `raiseLinkClicked` makes the invoke line readable. I'm keeping the reflection approach and its null behavior as they are; changing those isn't in scope for a rename. In the two settings methods for the "$DMS$" category, the cast `IAPSettingsNode` is called `itRoot`, a name probably left over from some other code. `settingsNode` fits both the load path (`GetBool`/`GetInt32`) and the save path (`SetBool`/`SetInt32`).

All of these are locals inside method bodies, so no other file can refer to them. I only need to make sure each new name doesn't collide with a field or another local in the same scope. `menuItem`, `settingsNode`, `outputParameters` and the rest need a quick check against the surrounding methods. Then the compiler confirms there are no clashes with other locals, though it does not flag a local that shadows a field. Fields such as `_CurrentItem`, `_CanChangeStatistics`, and method names like `MarkLinkEntry` and `AddGroupFromDir` stay untouched.

There is nothing new to test in terms of behavior, so the point of any check is to show nothing changed. The useful one is the context menu: given commands with a null-caption entry between two real ones, only the item after the separator should have `BeginGroup` set. A leading separator should set it on the first item, and the first item otherwise should have it false. Beyond that, a build plus a manual check that report wizard creation still marks the new statistic, and that DMS preview settings persist across save and load, covers it.